In OpenChest, the short names are hard to follow: a local `d` for the character data singleton, and `c` for a currency reward. Readers have to trace back to see what they mean. The method should read clearly with no change in behaviour, so chest-opening logic is easier to review and maintain.

OpenChest grabs `CharacterData.Instance` into a local `d` only to bump `OpenChestCount`. Further down, the currency branch already calls `CharacterData.Instance.ChangeCurrency` directly, so the method mixes two styles. I'll increment the count through `CharacterData.Instance` inline and drop the one-letter alias. The comment about incrementing before GetChestItem still applies, so the order stays the same. In the CurrencyItem branch the cast result is named `c`. I'll rename it `currency` so the CurrencyType and Amount uses read on their own.

This is a pure rename and inlining. `Instance` is probably a plain singleton accessor, so reading it twice instead of caching it should not matter. That's worth a quick check that the getter has no side effects. No other code refers to these locals. A test would only need to confirm that OpenChestCount increments once per chest and that currency rewards still change the balance and get recorded with the same key and amount.